The pad-reading code reports Cross and Circle twice: once into the shared pressed-state array and again through separate output values. Every branch has to keep both in sync, including the fallback and nothing-connected paths, and a small loop exists only to ask whether anything in the array is pressed. The reading path should be simpler, with one source of truth for the pad's button state. Behaviour must not change: only the pad's face buttons swap, never the keyboard or mouse equivalents, and device-style detection must keep working.

Right now `ReadPad` fills `curr` from the active XInput slot. If that slot yields nothing pressed, it tries the DirectInput fallback via `GamepadDetector.TryPollDirectInputFallback`. Along the way it also writes `cross` and `circle` out parameters, and the caller keeps these as `padCross` and `padCircle`. Every path has to assign both. The XInput branch copies them from `BUTTON_A` and `BUTTON_B`, the DirectInput branch from `BottomFace` and `RightFace`, and the final failure path sets them to false. `AnyPressed` is just a linear scan of `curr` for a true entry.

The out values always equal `curr[IDX_CROSS]` and `curr[IDX_CIRCLE]` at the moment `ReadPad` returns. The caller only needs them split from the keyboard because `ReadKeyboardMouse` then ORs its own input into the same array, and only the pad's buttons are subject to the swap. So I can drop the out parameters and read the two slots right after `ReadPad` and before the keyboard call. I'll leave a comment there so nobody moves those reads below `ReadKeyboardMouse`, because that would make keyboard input swap as well. The alternative is a small struct or a separate pad array. That would keep the duplication the other way round and add allocation or plumbing for no gain.

For the any-pressed check, `Array.IndexOf(curr, true) >= 0` does the same scan inline, so `AnyPressed` can go. `ReadKeyboardMouse` computes its own result and doesn't use it. I still need to confirm that `System` is imported in this file, since `Array` needs it. I also need to confirm nothing else calls `AnyPressed`. It is private, so a search of this class is enough.

The edge case to think through is the path where neither source yields anything. Before, the caller got explicit false values. Now it gets whatever `curr` holds in those two slots. If the XInput slot returned a state, the face slots were just written (false, since nothing was pressed) before falling through. If XInput failed and the fallback failed too, nothing writes those slots, so I must check that `currPressed` is cleared every frame before `ReadPad` runs. Otherwise a stale Cross from last frame would count as a pad press. The DirectInput branch still writes both slots before returning true, so that path is unchanged.

A test should drive the pad with Cross held and no keys. It should then drive the keyboard's Cross with no pad, and check that only the first case takes part in the swap. It should cover the no-device frame following a frame where Cross was pressed, to confirm `padCross` reads false. It should also confirm `LastDetectedControllerStyle` is still updated when any XInput button is pressed and left alone when none are.